Numeric values from the server, such as highest score and the "better than other users" percentage, are parsed with the device's culture. On a locale that uses a comma decimal separator, a value like "0.85" misreads or throws. Parsing should read these strings the same way on every device locale.

PracticeState reads highestScore in SetState and betterThanOtherUsersPercentage in SetData with float.Parse, and neither call passes a culture. That means the parse follows the thread's current culture. The server probably sends dot-decimal text like "0.85". Under a culture such as German or French that expects a comma, "0.85" either throws a FormatException or comes out wrong, because the dot is taken as a group separator. Every float.Parse on server data in the project shares this weakness: GameState, ScorePanel, the daily quest checks, MiraUser, ProductDetail and LoadingImage. The PracticeManager score goes out through ToString, and that also has to use the invariant culture so the server gets a dot.

I could set the thread culture once at startup, but that changes how everything formats, UI text included. Passing CultureInfo.InvariantCulture at each call is explicit and keeps display behaviour unchanged. The int.Parse calls and bool.Parse I leave as they are. Any float.Parse in files I have not touched still needs a look. A test should run SetState and SetData with the current culture set to one that uses a comma decimal separator, such as de-DE. It should check that "0.85" parses as 0.85 and that a highest score like "92.5" comes out as 92.5.